The AppSettings class keeps each of its settings in a private backing field with a meaningless two-letter name, such as bt, bu, bz or cf. In the debugger, in code review, and in any code that touches those fields, nobody can tell which field belongs to which property without tracing every getter and setter. I want each backing field named after the property it stores, following the underscore-prefixed camelCase convention. The public properties and their behaviour must not change. The same cleanup is being applied across the related Indonetwork data classes, so AppSettings should match them.

Today AppSettings exposes twelve public properties: PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, IntervalListMin and IntervalListMax, IntervalNextPageMin and IntervalNextPageMax, IntervalDetailMin and IntervalDetailMax, and FilterUrls. Each one is a plain expression-bodied get and set over a private field. The fields are named bt, bu, bv, bw, bx, bz, ca, cb, cc, cd, ce and cf. The sequence skips "by", which is odd, but it doesn't matter here. Each field carries DebuggerBrowsable with the Never state, so the debugger already hides the fields and shows only the properties. The cost of the names falls mainly on anyone reading or editing the source.

The mapping is strictly one-to-one and in the same order, so renaming is mechanical. Every field becomes an underscore plus the camelCased property name: _phoneFormat, _filterPhoneInitial, _username, _password, _isSaveOnlyHasPhone, then the six interval fields, then _filterUrls. I keep the types exactly as they are: string for the text settings, bool for IsSaveOnlyHasPhone, int for the six intervals. The DebuggerBrowsable attributes and the position of the field block below the constructor also stay.

I could turn these into auto-properties and delete the fields altogether, and the trivial bodies suggest it. I'm not doing that, for two reasons. First, the constructor body isn't part of this edit, and it may assign to the fields directly; it needs a look before fields can disappear. Second, the related classes, including the user data wrapper, IndonetworkUserImages, the showroom address class and the user data class, are getting the same field-only rename. Keeping AppSettings in the same shape keeps the batch consistent and easy to review. Converting to auto-properties can be a later, separate step.

Edge cases are few. Field names don't affect reflection-based serializers that work on public properties, so saved settings should still load. A serializer that reads private fields by name would break, though, so I should confirm how AppSettings is persisted. It probably uses the public property names, but I haven't verified that. The constructor at line 77 must be updated if it references bt through cf. Any other code in the namespace that reaches the private fields can't, because they are private. Reflection with hard-coded field names would still be a risk, and a quick search for the old identifiers will settle it.

Beyond the constructor, nothing else in this file needs to change. The other classes are handled alongside. Their field names overlap in style, such as _id in both the images and user data classes, but each is private to its own type, so there's no clash.

A test should round-trip every property: set a distinct value on each of the twelve, read it back, and confirm nothing is cross-wired. If the settings are saved and loaded somewhere, a second test should save an instance, reload it, and compare all twelve values. That pins down that persistence still keys on the public names. Constructor defaults should also be asserted unchanged, whatever they are.